Overtime worked during the night hours is still counted under the ordinary overtime level. It should count under the day definition's night-time overtime level, when the day has one that counts as work time and night time is not set to always zero. Also, when overtime is calculated beyond the norm, short overtime entries (under an hour, begin and end on the same time of day) should mean "overtime starts after this many hours". Today they are read as clock windows, so overtime lands in the wrong place or is missed, and payroll totals come out wrong.

The counting pipeline strips hourly absences, applies the max constraints and then applies overtimes, which leaves a list of counted parts, some carrying overtime level codes. Nothing afterwards looks at when those parts happened. Overtime done at night keeps its normal level code even though the day definition carries a NightTimeOvertime level for exactly that case. Overtime intervals are split by ClockOvertimeWindows and ThresholdOvertimes. Each uses its own test: an interval whose end equals its begin (by time of day) is a threshold, and anything else is a clock window.

For the night case I want one more step right after ApplyOvertimes, in the same branch. It does nothing unless the night level is set, has ToWorkTime, and NightTimeAlwaysZero is off. Otherwise, for every part whose code TaOvertimeLevels.IsLevel recognises, I subtract the night windows from NightWindows() and keep the remainder under the original code. Each non-empty intersection with a night window goes under the night level's code. Non-overtime parts pass through unchanged. Doing this as a separate pass after the overtime levels are settled is simpler than teaching Carve or the threshold logic about night hours. It also means the split applies equally to clock-window and threshold overtime. I am assuming the night windows do not overlap each other; if they did, an intersection could be emitted twice, so NightWindows probably needs a quick check.

For thresholds, the clean fix is one predicate that both ClockOvertimeWindows and ThresholdOvertimes use, so the two lists can never disagree. An interval is a threshold when its time-of-day length is zero. It is also one when OvertimeCalcType is 1 (counted beyond the norm) and the length is strictly between zero and one hour. That is where users enter an offset such as "after 30 minutes" as a short interval. The bounds are exact: a length of exactly one hour stays a clock window. A negative length, where the end's time of day is before the begin's (across midnight), is not treated as a threshold either. One thing to watch is that OvertimeCalcType is read with .Value. The zero-length check short-circuits first, but a nonzero interval on a day with no calc type set would throw. Whether that can happen needs a look.

Elsewhere, the work interval computation gets a guard: when the stored end lands more than a day after the start, the end is rebuilt from the start's date plus EndWork's time of day. That keeps the work span and anything derived from it within a sensible range. It matters here because night splitting and thresholds both depend on correct placement.

Tests should cover several cases. Overtime straddling a night window should split into an ordinary-level part and a night-level part with the exact boundaries. Nothing should change when the night level is null, is not work time, or night time is always zero. Non-level parts crossing the night should be untouched. In beyond-norm mode, a 30-minute entry should act as a threshold and a one-hour entry as a clock window. With the other calc type, the 30-minute entry should stay a clock window.